Several inputs on the settings form either crash or are checked against the wrong thing. Leaving the CAN ID field with text that is not a number, such as "x0", throws instead of settling on a value. It should show 0x0000. The broadcast IP check looks at the Ethernet1 fields for connection 1 and the Ethernet2 fields for connection 2, whichever adapter each combo actually names. It also accepts text that merely contains an address. Pressing OK with a Vector device that has no CAN channels crashes. OK should keep the stored channel instead.

In the leave handler for the CAN ID text box, the trimmed text goes to Int32.Parse with NumberStyles.HexNumber when IsIntHex says it is hex. Otherwise it goes to int.Parse. The result is then written back as "0x" plus the value formatted "X4". Parse throws on anything it cannot read, so an entry like "x0" ends in a FormatException out of an event handler. Switching both branches to TryParse fixes this. On failure the out value is 0, so the box shows 0x0000. That is a predictable, visible fallback, and it is better than keeping bad text or raising a dialog on every focus change. I will extend the comment to say that non-numbers become 0x0000.

The Ethernet check in the OK path has a mismatch. Connection 1, driven by ethernet0Combo, always validates broadcastAdapter1Txt and broadcastAddr1Txt. Connection 2, driven by ethernet1Combo, always validates the "2" fields. The existing comment even admits this happens "whichever adapter each combo names". The fields that matter are those of the adapter the combo selects. Judging by the checks, index 1 probably means Ethernet1 and index 2 Ethernet2. So for ethernet0Combo I pick the "2" fields when SelectedIndex is 2 and the "1" fields otherwise. For ethernet1Combo I pick the "1" fields when SelectedIndex is 1 and the "2" fields otherwise. The disabled test by item text stays as it is, and so does the rule that an empty field passes IsValidIP. The comment gets shortened to match.

IsValidIP uses a regex bounded by \b on both ends. Word boundaries only require that the match not sit inside a run of word characters, so longer text that happens to contain a valid dotted quad still passes. Anchoring with ^ and $ makes the whole field the address. I keep the octet alternatives unchanged, since they already limit each part to 0–255. I should check that any callers that pass trimmed text still behave; probably they do, but surrounding whitespace would now fail.

For the Vector interface (comboCanDevice index 4), the save loop reads canDeviceChannelCombo.SelectedItem.ToString() to write CHANNEL. When the chosen device reports no CAN channels, the combo has no items and SelectedItem is null, so OK throws. Adding a SelectedItem != null guard to that condition skips the update. The previously stored channel then survives. That is the least surprising result, better than writing a made-up channel. I will note this in the comment next to the 1-based to 0-based conversion.

The other pieces in this area are handled elsewhere in the project. The device list now reads each device's info without changing the selected module. String parameters are written with their own size. A few dialogs are now disposed. None of these need anything from this file.

The tests should cover each fix. In the CAN ID leave test, "x0" should produce "0x0000" next to the existing cases. In the Vector test, a third device with no channels is listed. Selecting it leaves the channel combo empty. Pressing OK must not throw, and the interface file must still hold that device's serial number with CHANNEL = 3. The IP changes would also deserve a case where ethernet0Combo selects Ethernet2 with a bad Ethernet2 address, and one where an address has trailing text. Both should be rejected.